The little WPF browser misbehaves with user input. When the address box holds text that isn't a full absolute address, pressing Go or Return hands it straight to the browser control. Back and Forward are also called even when there is no history. Bad input should leave the browser alone and tell the user in the status text that the address is invalid. Back and Forward should do nothing when there is nowhere to go.

Right now Button_Click and the Return branch of txtUrl_KeyUp both pass txtUrl.Text, a raw string, to webBrowser1.Navigate. Nothing checks the text first, so a partial or malformed address goes straight to the control and probably throws. Button_Click_1 and Button_Click_2 call GoBack and GoForward with no check, which probably fails the same way when the journal is empty. The cleanest fix is to parse with Uri.TryCreate using UriKind.Absolute, then call the Navigate overload that takes a Uri. I prefer this over catching the exception because the control isn't left half-navigated. On failure I write "Invalid address..." to txtStatus. For history I guard each call with CanGoBack or CanGoForward.

Both navigation paths need the identical check, since KeyUp copies the button logic. Factoring it out would be tidier, but I'll keep the two inline so the edit stays small. I also need `using System` for Uri. One edge case is a bare host like "example.com", which isn't absolute and will now be rejected, not guessed at. A test should confirm that, that a full http address navigates, and that Back with empty history doesn't throw.